Design links have no way to tell whether an element can take a link. Any element that actually exists should be allowed to carry links. When the element is missing, the caller should get a refusal and, if it supplies a buffer, a readable reason it can show the user.

LinkToElement can collect leaves for monikers, but it has no check that callers can use before attaching a link to an element. The caller hands over a raw IElementRef pointer and possibly a C-string buffer for the reason, so the answer has to fit that unsafe, pointer-based shape. I'll treat a non-null ref whose GetElementType() is non-zero as a real element and allow links on it; I don't plan finer rules per element type. A null ref, or a type of 0, means the element is gone.

For the refusal I'll take the localized ERROR_NoElement resource, encode it as ASCII bytes, copy them into the sbyte buffer and add a terminating zero. A null buffer just skips the write. Two things still need a look: ASCII turns any non-ASCII characters in a translation into '?', and I should confirm that every caller's buffer is large enough for the string plus its terminator. A test should show four things: a valid element returns true and leaves the buffer alone, a null ref and a type-0 ref both return false, the reason text ends in a zero, and a null buffer does not fault.